Two places in the converter that start ffprobe and ffmpeg declare the process start info as null on one line and assign it on the next. This reads as noise and hints at a conditional path that never exists. Each should be declared and initialized in a single statement, with behaviour unchanged.

In the method that probes a file's duration and bit rate, and in the one that runs ffmpeg with the given arguments and resets progressBar to its minimum, procInfo is first set to null and then at once set to a new ProcessStartInfo. Nothing happens between the two statements, so the null is never seen. The split form only makes a reader look for a branch or try block that might skip the assignment, and there is none. I will merge each pair into one declaration with its initializer and keep the constructor arguments exactly as they are: the ffprobe path with the quoted file name, and the ffmpeg path with arguments.

The properties set on procInfo afterwards, such as UseShellExecute, CreateNoWindow and RedirectStandardOutput, stay as they are. This is a readability change only. The program should behave the same, so no new test is needed. A build plus one normal conversion run is enough to confirm nothing moved.